When a mixed batch of receive or return records is saved on the goods list form, stock counts come out wrong. If some rows save and others fail, the stock is still changed for every row that has a quantity, including the rows whose record was never written. The stock then differs from the recorded history. Stock should change only for the rows whose receive or return record was actually saved. Rows that failed, or that were left blank, should leave their stock as it was.

Right now the save loop walks dgvGoodsList and counts normalTotal and errorTotal. It considers only rows whose quantity cell in column 5 is filled. If normalTotal is above zero it calls UpdateGoodsNum before GetGoodsInfo reloads the grid. UpdateGoodsNum walks the grid again and adjusts stock for every row with a non-empty column 5. It has no idea which rows failed to save. So a row that bumped errorTotal still has its stock changed whenever at least one other row succeeded.

The fix is to remember which rows failed. I will keep a List<int> of failed row indices as a form field, clear it at the start of each save, and add i in the branch that increments errorTotal. UpdateGoodsNum then skips any index in that list. I could pass the list as a parameter or re-check each row's save result. A field keeps the existing UpdateGoodsNum signature, and the grid is not touched between the two loops, so row indices stay valid. Contains on a List is linear, but the grid is small and failures are rare, so a HashSet is not worth it. Clearing the list on each save matters, or indices from an earlier save would wrongly suppress updates later. The comment above the call also needs updating to say only the saved rows are adjusted.

A test should save a grid where one filled row fails and one succeeds. It should check that only the successful row's stock changes and that blank rows change nothing. A second save should check that the failed-row indices from the first save do not carry over.